The form for defining clientele club group patterns misbehaves in several ways. A user without access sees the warning, but the form tries to close itself while it is still being constructed, which can fail. The default values are applied before the grid is loaded, so they get lost. If the group record is not found, the form crashes at the name label. Saving reports "no pattern selected" even when the user has just ticked one in the grid. Saving can also insert stale group-pattern rows and drop the group's active flag. All of these need fixing so the form opens, closes and saves reliably.

In the constructor, when the user lacks access, a message box is shown on a task, and then BeginInvoke is called to Close the form. The existing comment already says the form is still being built at this point. BeginInvoke needs a window handle, and the handle probably does not exist yet. I will defer it by hooking Load, then BeginInvoke the Close from there, so it runs once the handle exists. Calling Close directly in the constructor is no better, which is why I keep the queued close. The comment about controls staying usable still holds, because Load runs its body before the queued close.

In the Load handler, DefaultValue runs first through DebugHelper.Helper.ExecuteMethod, before setGrid and fetch(false, true). Anything DefaultValue sets on the grid or on the list is probably overwritten by that later setup. I am moving that call to after fetch, now inside the try. The group lookup with FirstOrDefault can return null, and then rec.name throws. I will only append the name to LabGroupName when rec is not null. The rest of the setup, setGrid and fetch, still runs either way.

In BtnSave_Click, the comment itself admits the IsDefault count is taken before fetch copies the pending grid edits across. A freshly ticked pattern is therefore invisible, and the "select a pattern" message appears wrongly. I will call fetch(true, false) before the count and update the comment. I need to check whether a second fetch later in the method now does double work. If it does, that should be harmless, because it copies the same state again.

In the not-yet-entered branch, ListGroupPattern keeps growing across loop iterations. Each pass would then insert every earlier item again, so I clear it before adding. The assignment between rec.IsActive and item3.IsActive also runs backwards: it overwrites the group's flag with the new item's default. The new row should instead inherit the group's flag. Tests should pin down several cases: saving right after ticking a grid row succeeds, saving several patterns inserts each one exactly once, inserted rows carry the group's IsActive, a missing group record does not crash the load, and a user without access sees the form close cleanly.